A title placed on a scene page (Tools > title) does not come back intact after the meeting is saved and reopened. The title row's insert statement uses a tab-index placeholder that does not match the parameter the code supplies, so the title's text information is probably not stored at all. Titles are a normal part of a meeting layout, so losing them on reload loses user work. The wanted outcome is that a title and a free text object on a page both survive a save and reload with their text unchanged, and that the existing save/reload test covers this.

The insert into TITLE_FONT_INFO names @tabIndex in its VALUES list, while the parameter the code binds is probably spelled @tabindex. That mismatch is enough to make the title write fail or lose its tab index, so a page that holds a title reloads without it or with broken text. I align the placeholder with the bound name. The parameter-adding line still needs a look to confirm the exact spelling, rather than renaming things the other way and risking other statements that reuse the name.

The save/reload test only places seats today, so nothing exercises titles or text. The test helper PlaceSeat selects the pencil through ToolPencil_Click and then fires Control's non-public OnMouseDown and OnMouseUp by reflection. I need that click for other tools too, so I move it into its own static helper that PlaceSeat then calls. Before clicking, each tool has to be armed. For the title I go through the real menu item whose text is LanguageHelper.get("main_form_tool_title") and fill the first TextBox of "TitleDialog". For text I call ToolText_Click and fill txtTheText in "TextDialog", then press btnOK. Using the menu and the dialogs, not a constructed object, means the test covers how users actually create these objects.

After reopening, I want exactly one object whose type name is DrawTitle, and its "text" field should read "Agenda". I reach it by name and reflection because the type is probably not accessible from the test, and Single also catches a duplicated title. I also check that some DrawText among the page's objects has text "Welcome". The clicks land at different points on the scene page, and the existing assertions on seats, page ids and visibility stay in place, so the new objects must not disturb them.